The scalper ladder's refresh, layout, scroll, paint, grid and dispose code still calls members by older alias names: the price scale's LineHeight and GetTickSize, the ladder renderer's MainFont and volume colours, the indicator strips' Tick and Draw, and the order panel's OrderChanged and UpdateState. Those aliases are being dropped from the renderer settings and related types, so this code no longer builds. It should use each type's real member names and keep the same behaviour: rows, grid and strips in the same places, the same colours, and unsubscribe and unregister on dispose working as before.

Right now the scalper control goes through a layer of compatibility names. Layout and grid drawing read priceScale.LineHeight for the header height, the indicator strip top, the grid half-row offset and each row's y. Scrolling and the grid ask priceScale.GetTickSize for the minimum step. Painting hands ladderRenderer.MainFont, BuyVolumeColor and SellVolumeColor to the side panel's profile, and the history renderer gets MainFont plus the buy and sell brushes. The settings class is losing those forwarding properties: MainFont, AskBackColor/BidBackColor, MaxVolumeColor/MinVolumeColor, VolumeFormat and the rest. Every call site therefore has to name the real member.

I want a pure rename here, with no new wrappers. The cause is the alias layer itself. If I put aliases back under other names, the same indirection would build up again. MainFont only ever returned TextFont, so I switch to TextFont directly. The volume profile gets MaxVolumeBidBackgroundColor and MaxVolumeAskBackgroundColor, in that order, matching its bid-then-ask parameters. I need to check that these are the colours the profile drew with before, because the removed AskBackColor/BidBackColor mapped onto those same fields. Across the class, the renderer field becomes marketDepthRenderer, including the argument passed to GroupOrdersByPrice, and its Draw becomes DrawMarketDepth.

The side panel pieces change the same way. priceMarkers becomes overlays. The indicator strips become barsIndicators, and they advance through ResetIfExpired(utcTicks) before the trading-allowed check, so they keep moving with trading off. They draw with DrawImpulseBars. The trades strip draws through quoteMode.DrawTicks. The history call goes through ScalperTradingPanel.Draw with the same argument list. I should confirm that Draw is reachable that way from this class and does the same job the history renderer did. The overlay border line uses borderPen instead of separatorPen. The cancel-on-close branch tests a member named CancewelroTofterClosing. The name is unclear, so I need to confirm it really is the cancel-orders-after-close setting before relying on it.

Dispose is the part that can break quietly. The order panel handler is detached from UpdateOrderParams, not OrderChanged, and it is still RefreshFromOrder. That event must be the same one RefreshFromOrder is attached to at setup. Otherwise the removal does nothing and the panel keeps a reference to a disposed scalper. The attach site probably needs the same rename. Unregistering the chart host moves to Core2.ChartPanelHost.Unregister, and it must still run before chartHost.Dispose. The end-of-refresh UpdateState call becomes UpdateActionAvailability on the same null-checked panel.

Other files move along too. The mouse-move drag maths divides by priceScale.RowHeight and clamps with GetPriceStep. The property loader reads Style/Checked and AutoCenter, and it refers to orderSettingsPanel instead of pmMenuArm. The account check becomes IsFunctionAllowed. I need a full build to catch any call sites I miss, since every removed alias turns into a compile error.

To check it, the project has to compile with the aliases gone. After that I look at behaviour. Grid lines should still fall half a row below each row top. Scrolling near zero should still keep the centre at least one price step away, with its sign kept. The profile colours and fonts should match the earlier rendering. After dispose, a change in the order panel should no longer reach RefreshFromOrder, and the registry should no longer hold the host.